The news feed settings screen no longer lines up with its base view model or with the news feed settings repository, so reloading the list and turning feeds back on do not reach the right operations. Reloading should still work, and enabling the selected feeds by id should go through a clearly named enable operation.

Right now NewsFeedsViewModel overrides LoadSettingsAsync. The override unhooks ViewModel_PropertyChanged from every item in ItemsSource, calls the base reload, and then sets the computed state through the field so the reload does not write it back to the repository. The base load on CrudViewModel is becoming LoadAsync, so I am renaming the override and its base call to match. The handler cleanup and the field-only assignment stay as they are. I still need to check CrudViewModel and every caller that uses the old name.

The enable path calls _repository.AddAsync with a list of feed ids. Add suggests creating new settings, but these are feeds that already exist. INewsFeedSettingsRepository is swapping ResetAsync for EnableAsync, and the service's enable path sets Settings.IsEnabled to true and starts each feed loading before it saves. So this call should be EnableAsync. The existing catch around it stays. Any other callers of ResetAsync also need updating.

Tests should cover three things. A second load must not leave two handlers attached to an item. Enabling a set of ids must turn those feeds on without adding new entries. A repository failure during enable must be caught and not escape.